The level objects that react to or send editor-configured events (doors, tiled doors, door switches, angles, bubble hints, the rotated UI, breakable stones, bubble platforms) reach into their levelItem event slots by bare numeric index. Nothing in the code says what slot 0, 1 or 2 means for a given object except a stray comment. That makes the wiring hard to read and easy to break when slots are added or reordered. Each slot access should state its meaning, and runtime behaviour should stay exactly the same.

In this door class, addEventsToNotificationCenter registers openDoor on ownEvents[0] when ownEventsEnable[0] is set, and closeDoor on ownEvents[1] when ownEventsEnable[1] is set. removeEventsFromNotificationCenter mirrors that. A comment above the add calls explains which slot means what. The other level objects do the same with their own bare indices. LevelDoorSwitch subclasses this door and uses slot 0 for switchDoor, so in that subclass slot 0 means something other than "open". The meaning of an index depends on the class, and a literal cannot carry it.

I plan to give each slot a named constant per object type: EVENT_OPEN_DOOR and EVENT_CLOSE_DOOR here, EVENT_SWITCH_DOOR for the switches, EVENT_ACTION, TO_ANIMATE/TO_HIDE/TO_HIDE_AGAIN, EVENT_CHANGED, EVENT_IS_PRESSED and EVENT_BOB_HERE elsewhere. Then I replace every literal index in the enable checks and the event lookups. Where each constant is declared, and its value, still needs a look when I add them. The switch classes must still resolve to slot 0, and these door constants to 0 and 1. A wrong value would quietly rewire saved levels. The enable guards, the callbacks and the delegate-based removal stay as they are. That removal still depends on NotificationCenter comparing delegates by equality. I am not touching that here.

This is purely a readability change, so any test should only confirm that nothing moved. Each door should still open on its first own event and close on its second. Each switch should still toggle on its first. The bubble hint should animate on the first event and hide on the second or third. The sending objects should post on their first send slot only when that slot is enabled.